When a card is dropped into a craft slot, the slotting code calls two methods, one on the card's view and one on the card, whose names are unclear strings that say nothing about what they do. This makes the slotting flow hard to read and maintain. The calls should have descriptive names, with behaviour left exactly as it is.

Right now, slotting a card in CraftCardSlot first calls an unclearly named method on card.view, guarded by a null check on the view. It then enables the collider, sets the BoxCollider size to 120 by 160 by 18 and the local scale to 0.9 by 0.9 by 1. Next it calls another unclearly named method on the card, and finally sends the "Select Craft Card" event with the card's idCardLibrary. From how the methods are used, the first probably plays the card's move sound and the second tears down the card's effects. I want the names to say that: PlayMoveSound on the view and DestoryFX on the card.

This is only a rename, so the declarations in the card view and card classes have to change along with every other caller. Other call sites probably exist, and I still need to check for them. DestoryFX must be spelled exactly as declared, so declaration and callers change together. Nothing else should move. The null guard on view stays, and so does the order: the sound plays before the collider and scale setup, and the effects are cleared before the event is sent. A test or manual check should confirm that slotting a card still plays the sound, clears its effects and fires the "Select Craft Card" event just as it does today.